In the Dante network module, three methods that open a routing session for a device each hold the native routing handle in a local named `ptr2`. The name says nothing about what the pointer is, and it suggests there was once a first pointer, which there isn't. That makes the init/cleanup pairing in the try/finally blocks harder to check at a glance. Please give this variable a name that says what it holds, consistently in all three places. Behaviour must stay exactly the same, including the listener being stopped and not restarted, and cleanup running only for a non-zero handle.

Each of the three methods follows the same pattern. It returns early on a guard, declares an `IntPtr` initialised to `IntPtr.Zero`, and calls `StopListener()` inside a try. It then assigns the result of `InitRouting(devName)`. One method does the IP and mask work, another calls `SetDeviceName` with the handle, and the third does nothing more. In the finally block, each calls `CleanUpRouting` only when the handle is not zero. The local is called `ptr2`, an unclear name that hides its role. I want a reader to see at once that this is the routing handle whose lifetime the finally block manages.

I'll rename it to `routingHandle` in all three methods, covering the declaration, the assignment, the `SetDeviceName` argument, the zero check, and the `CleanUpRouting` call. I considered pulling the repeated init/cleanup into a shared helper or an `IDisposable` wrapper, since the code clearly repeats itself. That would change control flow and exception handling, though, and those catch blocks do their own thing. A pure rename carries no behavioural risk and fixes the readability problem that actually prompted this. The existing comments already talk about "the routing handle", so the new name matches them.

The edge cases are the ones the comments describe, and they must not move. If `InitRouting` throws, the handle stays zero and cleanup is skipped. If a later step throws, cleanup still runs. The listener stays stopped afterward. Since these are method-local variables, nothing outside the file should reference them, and no other code needs to change. I'd still grep the file for any leftover `ptr2`. Any test here should confirm unchanged behaviour: cleanup is called exactly once for a non-zero handle, even when `SetDeviceName` throws, and never when `InitRouting` fails. Mostly, though, a successful build is the real check.